Several things in the editor go stale or do nothing. The media information dialog opens right away but keeps the codec placeholders even after the background detection finishes. If audio codec detection fails, the codec stays "Unknown" and the loading animation is never hidden. Resetting the trim range updates the stop frame but leaves the stop time box showing the old time. Changing playback speed on audio-only media, which uses the non-VLC player, has no effect. The dialog should show detected codecs as they arrive, a failed probe should restore the earlier value, and the trim and speed controls should work for every kind of media.

When the information dialog opens, the code cancels any earlier detection and sets `_currentVideo.AudioCodec` to "Unknown". It then starts `Task.Run` probes that write their results into `_currentVideo` and the `AudioCodec`/`VideoCodec` text blocks on the dispatcher. Last, it builds `PreviewInformationWindow` and awaits `ShowAsync`. The dialog fills its text once, in its constructor, so a codec that arrives while it is open never reaches it. I want the dialog to expose a `Refresh` that redraws from the same `VideoInfo` it holds, and the constructor can call it too. In the handler I declare `preview` as a nullable local before the `try`, so the dispatcher callbacks can capture it, and assign it just before `ShowAsync`. Each success callback then calls `preview?.Refresh()`. If a result lands before the dialog exists, `preview` is null and the call is skipped, but the constructor then reads the value that was already written, so nothing is lost. I prefer this to re-creating the dialog or binding it to events, because the dialog already holds the same object that the probes mutate.

The outer catch on the audio task is currently empty. A failure leaves "Unknown" in place and never turns off `ShowAudioCodecLoadingAnimation`. I capture the codec value into `audioCodecBefore` before the reset. In the catch I enqueue a dispatcher call that puts that value back, hides the animation and refreshes the dialog. This has to run on the dispatcher because the catch runs on a thread-pool thread. Cancelled earlier probes probably also land in this catch, so how that interacts with a newer detection still needs a look.

Two smaller fixes belong in the same file. The trim reset sets `TrimStopFrameTextBox` and `_trimStopTime` but never writes `TrimStopTimeTextBox`, so I format `_trimStopTime` into it with `FormatTimeSpan`. The speed handler only calls `_vlcPlayer.SetPlaybackRate`. When there is no VLC player and `_mediaPlayer` is set, it should set `PlaybackSession.PlaybackRate`. The main window's other speed path gets the same fallback. Alongside this, audio-only media gets a 30 fps frame rate when probing reports none, so the division by `FrameRate` in the trim reset stays meaningful for audio-only files.

Tests should check that a codec detected after the dialog opens appears in its text. They should check that a probe that throws restores the prior audio codec and hides the loading animation. They should check that resetting the trim updates the stop time box to match the stop frame. And they should check that changing speed on an audio-only file changes the media player's playback rate.